In the LoadGameLevel PlayMaker action, the private field that holds the UserProfileManager component is named `userProfile`. That reads as if it held a profile, not the manager, and it does not match `userProfileMgrObject`. Rename it so readers aren't misled, with no change in behaviour.

The LoadGameLevel action holds a private `userProfile` field. In OnEnter it resolves the owner target from `userProfileMgrObject` via Fsm.GetOwnerDefaultTarget and stores that object's UserProfileManager component in the field. The name suggests profile data when the field actually holds the manager. It is also out of step with the `userProfileMgrObject` field it is fetched from. This fits a wider naming cleanup across the project that replaces vague or misspelled locals like `tmp`, `raneStr` and `battleHeroKEy`. I will rename the field to `userProfileMgr` so it pairs with the object field.

This is a rename only. Nothing else about OnEnter changes: the lookup, the component type and the `CheckForComponent` attribute stay as they are. The field is private, so other actions can't reference it. Still, other members of this class, and any code that reaches it by reflection or serialization, need a quick look so that every use moves to the new name. No test should see any difference beyond the build still compiling.